The network connection manager dialog reads the client INI through a PersistenceStore storage location that no longer matches the updated Core enum naming. The code needs to follow Core's current enum members so the server definition is still read and the dialog builds and works.

Right now the dialog controller logs the INI path and then builds a Galvator.DT.Core.PersistenceStore with StorageLocation.File and that path. It reads SERVERNAME from the SERVERINFO section and throws the ClientINIMissingX message if the value is blank. The same sweep renames several enum members elsewhere: RegistryBranch.HKLM and HKey_Local_Machine become LocalMachine, BorrowActionStatus.NoIssue becomes None, ProductEdition.Unknown becomes None in one comparison, and DisplayAlertsOffQueryAction.UndefinedYet becomes StillDisplayQuery. So File is probably now named SettingsFile. My fix is to swap in that member here and keep the path argument and the read logic as they are.

I should still check in Core that SettingsFile points the store at the same file-backed behavior and still accepts a path. I should also search for any other StorageLocation.File uses. A test should confirm that a valid INI returns the SERVERNAME value and that a missing entry still raises the localized missing-section error.